The player-loop test classes each repeat the same setup: a constructor and Dispose that reset the player loop and clear HEX4_DATA, and the steps that write a saved player with won levels into a fresh data folder and then start the app past its intro. This makes WorldMapTests and its siblings long and easy to get subtly out of step. The tests should share that setup so each one states only what differs about its player.

WorldMapTests currently implements IDisposable itself. Its constructor calls PlayerLoop.Reset(), and its Dispose stops the game server, resets the loop again and clears HEX4_DATA. StartSavedPlayer points HEX4_DATA at a new folder, builds a User who has won levels 0..won-1 with score 1000 and 3 stars and energy 5, and writes it to disk through a throwaway UserDataService. It then resets the loop, calls Scene.Create(url), passes the intro and runs frames. GachaTests, MypageTests, RankTests, MiniLevelTests and InviteCodeTests repeat nearly the same steps, differing only in the number of levels won, the extra field they set on the user, whether a server url is used, and the frame count. I plan to move the reset/clear lifecycle into a PlayerLoopTest base class whose Dispose is virtual. I also plan to move the save and start steps into StartTests.SaveUser(won, tweak) and StartTests.StartApp(frames, url).

I use a per-user callback instead of adding parameters, because the tests customize different fields. SaveUser returns the folder, which InviteCodeTests needs in order to restart on the same device. In WorldMapTests the override has to stop the server before calling base.Dispose(). Once those are in place, the System and Hex4.Host usings are no longer needed. The existing tests should keep passing unchanged. They pin that the saved levels, energy and server url still reach the started app.